On Mono, the test that retrieves a study from the simulated monitor and the program template test are skipped, because they only run where WPF's PresentationCore loads. They should run and pass on Mono too, so this behaviour is actually checked there.

Today MonitorRetrieveTests defines a nested WpfFactAttribute. It calls Type.GetType on System.Windows.Interop.HwndSource in PresentationCore and sets Skip when that returns null. Its doc comment gives the reason: PatientProgramMonitor holds an HwndSource. ProgramTemplateTests borrows the same attribute as MonitorRetrieveTests.WpfFact, so under Mono both tests silently pass as skipped. I want to drop the attribute and use a plain Fact. A per-platform skip hides real regressions, and the dependency on WPF is the actual problem. I still need to check how PatientProgramMonitor avoids loading HwndSource on Mono, probably through the monitor-simulator path. The test enables that path by setting UNutmegdllWrapperFactory.UseMonitorSimulatorKey to "true".

Removing the nested class means its other user has to move to Fact in the same step. That template test also needs Mono workarounds. Translate would otherwise scan view-model assembly types that need PresentationFramework, so the test first looks up its keys against the ProgramMonitor resources. Mono's SqlConnectionStringBuilder throws on ColumnEncryptionSetting, so a Harmony prefix skips setting it to Disabled, which is already the default. It is unpatched in the finally block. The tests should keep pinning down that the study's site and number come back, and that the template keeps its interval type and central BP choice.